In the example host, the Main Menu scene builds its "Main Camera" with no music at all. The Story scene is the only one whose camera plays a looped track. The menu should play its own looped menu music the same way, so that settings like music volume act on a real, playing source.

Right now MainMenu.Build makes "Main Camera" with Camera, AudioListener and GameCamera, tags it MainCamera, and stops there. The tests have to bolt an AudioSource onto Camera.main before they can check the music volume setting. Story builds a camera with an AudioSource and wires a looped "StoryMusic" clip inline. Level has the same bare camera the menu has. I want all three scenes to share one builder in SceneKit that takes a clip name and sets up the camera plus a looped, playing source. The menu then calls it with "MenuMusic", Story with "StoryMusic", and Level with "LevelMusic". That beats copying Story's six lines into each scene.

MenuTests.SettingsAreStoredAndReadBack should read Camera.main.audio instead of adding its own component. It should still assert that MusicVolume ends up at 0.625. Probably it should also check that the source is playing "MenuMusic" once the scene starts. I'll update the header comment to mention the music.